Several test classes (hero, title, main screen, shop and probably others) each carry their own private copies of the same small helpers: reading a label's text by scene path, checking whether an object is shown, and checking whether a pop-up message is on screen. The title-screen reopen helper also lives only in one class. The copies have already drifted: the pop-up check works differently in different classes. I want one shared, consistent set of these checks that every test uses, so all tests judge "shown" and "popped" the same way and fixes happen in one place.

Right now HeroTests defines static Text, Shown and Popped at the top of the class. TitleTests has its own Text and Shown plus an internal OpenTitle. MainScreenTests has Text, Shown and Popped. ShopTests has Text and an internal Popped. Text does GameObject.Find(path) and reads the UILabel's text. Shown is GameObject.Find(path) != null. These two are identical everywhere. Popped is not. In HeroTests it walks the direct children of PopWordUI.Instance.transform and matches a child only if it is activeSelf and its UILabel text equals the string. MainScreenTests and ShopTests instead call GameObject.Find("UIRoot/PopWordUI").GetComponentsInChildren<UILabel>() and match any label text.

The need is plain duplication that has started to diverge. Every new test class copies these helpers again. A subtle difference in what counts as "popped" means the same assertion can pass in one class and fail in another. ShopTests already exposes Popped as internal, which suggests other classes reached into it. That couples test classes to each other for no reason.

TestEnv is already the shared harness the tests call for StartGame, Run and Click, so the helpers belong there as TestEnv.Text, TestEnv.Shown, TestEnv.Popped and TestEnv.OpenTitle. I could instead promote one test class's copies to internal and have the others call HeroTests.Text and so on. The internal ShopTests.Popped hints at exactly that. But that keeps the coupling between test classes and leaves the helpers in an odd home. A base test class is another option, but MainScreenTests already implements IDisposable and the classes use constructors for setup, so a static helper on TestEnv is the least intrusive choice. The call sites then change mechanically: Text becomes TestEnv.Text, Shown becomes TestEnv.Shown, Popped becomes TestEnv.Popped and OpenTitle becomes TestEnv.OpenTitle, with no change to what each assertion means.

The care point is choosing one Popped semantics. GetComponentsInChildren without includeInactive probably skips labels on inactive objects, so it roughly matches HeroTests' activeSelf filter. But it also reaches nested labels and relies on GameObject.Find, which returns null when the root itself is inactive. The HeroTests comment says "a message that PopWordUI shows now", and that is the meaning I want. Only an active, visible word should count, not a pooled word left inactive with old text. Whichever form I choose, I need to make sure the "钻石不足", "金币不足", "技能点不足", "天赋点数不足" and "通关副本8开启" assertions still hold. Shown keeps meaning "active in the scene", since GameObject.Find skips inactive objects. Text still throws if the path is missing, which is acceptable for a test failure.

HeroTests keeps its own OpenList, which does its own LoginUI check. It is not one of the duplicated helpers, and I leave it alone. TestEnv.OpenTitle should keep the title helper's behavior: reopen LoginUI only when its transform is null and reset PlayerLoop.QuitRequested. Besides TestEnv, the other test files not covered here still need a look for leftover local copies or calls to ShopTests.Popped and TitleTests.OpenTitle. Otherwise those will no longer compile once the internal members are gone.

No new test is really needed. The existing suites are the check, and they should pass unchanged after the move. What matters is that the negative paths still register. Each "not enough" case must still see its pop-up, and each closed panel must still read as not shown.